Callers that want a plain "add term" menu button, with no specific term type, must still pass a term type argument to GetAddTermButton on IPopupMenuButtonsProvider, which makes every such call site noisier than it needs to be. The term type should be optional so those callers can leave it out. The interface file also carries using directives it no longer needs.

Today IPopupMenuButtonsProvider declares GetAddTermButton with a required nullable int termTypeId. The implementing provider checks barManager and dbTreeNode for null and builds a BarItem for the given term type. Because the parameter is required, any menu that just wants the generic add-term entry has to pass null by hand. I am giving termTypeId a default of null, so the existing nullable path carries the "no specific type" case and I don't need an extra overload.

In C# the default value comes from the declaration the call site binds to. So I am adding "= null" to both the interface and the implementing class. That way calls through the interface and direct calls on the class behave the same way. Existing callers that pass a value keep working. I am also dropping the usings for CommonPopups and Model.Data.Manual, which the interface does not seem to need; the build will confirm that. A test should check that calling without termTypeId gives the same button as passing null explicitly.